The send paths in the atomic processing code wrap their return statements in nullable-warning suppressions. One of them never restores CS8619, so that warning stays silenced for the rest of the file. The suppressions should go, so real nullability problems in this file get reported again.

In both branches, inside a transaction scope, the code calls `sender.SendMessagesAsync(serviceBusMessages)` and calls `scope.Complete()`. The first branch returns the task chained through `ContinueWith` to dispose the sender and then `Unwrap()`. The second returns the task directly. Each return sits inside `#pragma warning disable`/`restore` for CS8603. The first also disables CS8619 but restores only CS8603, so CS8619 stays off from that point to the end of the file. That is an unintended blanket suppression that could hide genuine nullability mismatches further down.

I'd rather remove the pragmas entirely than just fix the mismatched restore. Neither return looks like it yields null, so the suppressions are probably unnecessary with the current signatures and nullable settings. I still need to build and confirm that no CS8603 or CS8619 warnings come back in this file, including code below these branches that was silently covered by the leaked CS8619 suppression. If a warning does appear, I'll fix its cause in place rather than suppress it again. Runtime behaviour does not change, so there is nothing new for a test to pin down. A warning-free build is the check.